When the screen is uncovered onto a boss floor, there is no chest for the boss to guard. Nothing sets up a fresh chest or its data there, so a boss fight that is won without a core has no chest to open. Each boss floor should come with its own new chest.

Right now LoadUI.Loading only turns on the mask and fades its colour: to black when covering the screen, to clear when uncovering it. It does nothing specific to the floor being revealed. The boss floor probably relies on a ChestNormal object under topRectDuang and on Main.chestData being set. BossOver opens that chest on a win without a core and then destroys it. So after the first boss floor, there may be nothing left for the next one. I'll add the chest in the uncover branch (!isIn) when GlobalGame.isBoss is Boss, and only if topRectDuang has no child named ChestNormal yet. That way a repeated fade on the same floor doesn't stack chests. Each new chest also gets fresh data from GlobalGame.randomChestData().

I load the prefab with Resources.Load by path. GlobalResources' preload probably doesn't include it, which is the same reason PoolController and ParticleUI are moving to path loading. I name the instance "ChestNormal" so the FindChild check still matches later. A test should win two boss fights in a row and check that each floor shows a chest. It should also check that no duplicate chest appears and that Engine.Exceptions stays empty.